Tutorial1's skip-forward and skip-back logic compares the current tutorial step against bare integers, so it is unclear which steps are meant and it silently breaks if Tutorial1Type is reordered. The ranges should name the tutorial steps they cover, with jump behaviour unchanged.

The forward handler casts T1T to int and, when it falls in 4 up to but not including 9, jumps straight to Tutorial1Type.T109. Back does the same for values above 4 up to and including 9, landing on T106. The comment admits this depends on the enum's numeric order. Nothing tells a reader which steps 4 and 9 are. From the naming, T105 is probably 4 and T110 probably 9, and I need to confirm that in the enum before relying on it. If so, comparing T1T directly against those members keeps the exact same bounds and makes the intent readable.

I keep the half-open and closed edges as they are: strict lower and inclusive upper for Back, inclusive lower and strict upper for forward. Enum comparison still relies on underlying order, so the comment stays accurate. A test should check that each step from T105 through T109 advances to T109, that T110 does not, and that T106 through T110 step back to T106 while T105 does not.